Several test classes carry their own private copy of the same audio check: is a clip with a given name currently playing on any of the AudioManager's AudioSources? The copies have drifted. GuessWhoTests calls it Played, HubFlowTests accepts null to mean "any clip", and the rest match on the name only. Test code needs one shared way to ask whether a sound is playing, usable from every test class, so the copies stop diverging and new tests don't paste in yet another one.

Today GameOfLifeTests has a one-line static Playing(string clip). It scans AudioManager.Instance.GetComponents<AudioSource>() for a source that is playing and whose clip name equals the argument. PictionaryTests, ScrabbleTests and UnoTests have near-identical bodies. PictionaryTests even marks its copy internal, which suggests someone wanted to reuse it across classes. GuessWhoTests has the same body under the name Played. HubFlowTests differs: passing null matches any playing source, and it relies on that to assert that nothing plays when an unknown game has no tap audio.

The obvious home is TestHost, which the tests already use for Tap and Fresh. I'll give it a static Playing that all of them call. I don't want to promote PictionaryTests' internal copy, because that would make unrelated tests depend on the Pictionary fixture. The shared version must keep the HubFlowTests null behaviour, since that test asserts TestHost.Playing(null) is false. For every other caller, a non-null name must still compare exactly against s.clip.name. The GameOfLife call sites keep their arguments, including button_GOL, btn_setup_close and tap_car. Only the receiver changes, and the local helper goes away.

The Linq Any usage moves with the helper, so I should check whether each test file still needs its using directive afterwards. Tests that poll inside EngineHost.RunUntil lambdas must go through the shared version as well. No new test is needed beyond the existing ones. They already pin down the behaviour: an exact name match is true only while the source is playing, a mismatched name is false, and null is false when no source is playing.